Several names in the main window code say something other than what they hold or do, and that makes the suspend, broadcast-connect and shutdown paths harder to follow. The field set on a system suspend message is called as if it were a start time. The battery icon step counter is named like a timer count. The two addresses compared when a connect broadcast arrives carry names that do not describe where they come from. The handler attached to the window's Closing event is named as if it ran after the window closed. Please rename these so each name matches its meaning, with no change in behaviour.

This is a naming cleanup in the main window class, and behaviour has to stay exactly as it is. Today `StartTime` is assigned `DateTime.Now` only in `MessageProc` when the suspend message arrives, and it is logged there as "System suspend at". Nothing in the shown code treats it as the start of anything. `iTime` already has a doc comment calling it the battery icon step, 0 to 5, used by `timer_Tick`. The tick handler passes it to `BTW_SMS_EventHelper_SMSBatteryEvent` and moves it through 0→1→…→5→0. So the comment is right and the name is wrong.

In the `broadcast_connect_msg` branch, `panu_bda` is built from the message's wParam/lParam, so it is the address carried in the broadcast. `nap_bda` is built from `App.m_sdeviceAddr`, split into its low and high 24-bit halves. The PANU/NAP names probably come from a networking profile and say nothing about the SMS device. I'll call them `broadcastBda` and `deviceBda`, which is where each string comes from. The `string.Compare(...) == 0` test and the bit packing stay the same. The comment above them about equal strings coming from the same conversion remains true.

The handler named `Window_Closed` is attached with `this.Closing += Window_Closed`. It is a Closing handler, so its name misleads anyone who assumes it runs after close. Renaming it to `Window_Closing` means changing both the subscription and the method declaration together. Its signature stays `(object sender, EventArgs e)`. That is a looser parameter type than the Closing event's CancelEventArgs. It is accepted today through delegate contravariance, and the rename leaves it alone. I'm not changing the signature or adding cancellation logic, because that would go beyond a rename.

I could leave the field names and add comments instead, as was already done for `iTime`. But the comment on `iTime` shows that approach leaves a mismatch at every use site. `timer_Tick` is the place a reader actually looks, so renaming is the better fix. I'm also tempted to collapse `timer_Tick`'s six branches into an increment modulo 6. That would change structure rather than names, though. One subtle difference: if the step ever held a value outside 0–5, no branch in the current code would run. I keep the branches as they are.

Other files may reference these members. All of them are private or locals: `StartTime`, `iTime` and `Window_Closed` are private fields or methods of this class. I still need to check the XAML for this window, in case `Closed="Window_Closed"` or `Closing=` is wired there. If it is, the rename would break the build or leave a second subscription. A search of the project for each old identifier should settle it. The other thing to check is whether any reflection or string-based lookup uses these names, which seems unlikely.

For verification, a build is the main check, since renames of private members fail loudly at compile time. Beyond that, a test or manual check should confirm three things. The battery icon still cycles through steps 0 to 5 and wraps to 0. The suspend log line still prints the recorded time. A connect broadcast whose address equals `App.m_sdeviceAddr` still hits the "BDAs match" path, while a different address does not. I'd also check that closing the window still runs the handler that removes the hook.